The grammar-driven parser sources no longer build. The ANTLR runtime we now compile against no longer exposes the follow-stack pointer under the name these partial parser classes use, so every post-call pop of the follow set is a compile error. Also, several partial parser classes sit in the global namespace while their base parser lives in Sigma300, so they no longer join up with the other parts of the same classes. We want the parsers to build and behave exactly as before: same parse trees, same error recovery, and every part of each parser class in one namespace.

After every sub-rule call, the generated code in these partial parser classes calls PushFollow with a follow set, invokes the rule, then decrements state.followingStackPointer before adding the result's Tree to a rewrite stream or to root_0. The comments in the code stress that each PushFollow must have exactly one matching decrement, or error recovery resynchronises on the wrong tokens. Some of these calls go through other parser objects, such as OperandParser.sat_signext, OperandParser.ptrindex, gS300.sat_signext and MainParser.pom, yet the pop still happens on this parser's own state. I keep that exactly as it is. The goal is to follow the runtime, not to change how recovery works.

The build breaks because the shared recognizer state in the runtime we now use calls this counter _fsp. followingStackPointer no longer resolves, so every pop site fails. I thought about keeping the old spelling through a compatibility member on SigmaParser. The access is state.followingStackPointer, though, which is a member of the runtime's state object, not of our parser, so a helper on our side would not catch it. Renaming each access to state._fsp-- is the direct fix. Each one stays a plain decrement in the same place, so the push and pop pairing does not change.

The second problem is the namespace. The classes derive from global::Sigma300.SigmaParser, or Sigma300.SigmaParser in some files, but they are declared at the top level. Partial declarations only merge when they share a namespace. So if any part of S300_S300Indx_LoadStore, S300Parser, S300_S300SingleALU, S300_S300CplxParallel or S300_S300RealParallel is declared in Sigma300 while another part stays global, the compiler sees two separate classes. One of them then lacks the FOLLOW_ sets, the stream fields or the rule methods it calls. Every part of every one of these classes therefore has to move together. I use a file-scoped namespace Sigma300 placed after the using directives. A braced namespace would re-indent whole large files for no benefit. File-scoped namespaces need C# 10 or later, so I still need to confirm the project's language version allows them. In one of the LoadStore files, a using of ANTLR.Library goes away in the same spot. I should check that nothing in that file still depends on it.

Fully qualified references such as global::Sigma300.SigmaParser and Antlr.Runtime.Tree.RewriteRuleSubtreeStream still resolve inside the namespace, so I leave them alone. The unqualified Sigma300.SigmaParser used in several files should also still bind to the namespace. What I still need to check is every other name these files use unqualified, such as StringPool, OperandParser, gS300 and MainParser. Once the code sits inside Sigma300, lookup searches that namespace first, and a type with the same simple name there could take the place of the intended one.

Other files change too. Every remaining followingStackPointer use in the project has to become _fsp. Every partial part of these parser classes has to be declared in Sigma300, or the build will fail with a split class. A search for the old member name and for top-level partial declarations deriving from SigmaParser should find any I miss. Callers outside the namespace that name these parser types unqualified will need a using directive or a qualified name, and that still needs checking.

A test should confirm that parsing stays the same. Representative inputs for cplx_reg_get, memory_arg, post_increment, post_increment_cmplx, sp_offset, sp_off_or_mod, pointer_get, accum_push and the parallel and ALU rules should produce the same trees as before. Inputs with deliberate syntax errors inside nested sub-rules should recover at the same tokens, which shows the follow stack is still balanced. That matters most where the call goes through another parser object but the pop happens on this parser's state.